Club members have no way to see or collect the prize for their club's rank in a past week's club boss. Clubs are ranked by their damage that week, and a member who fought should be able to list the past week's record with its rank, prize and whether it is done and collected. They should be able to claim it exactly once. A second claim must fail with the usual "no prize" error instead of paying out again.

The server already tracks each club's weekly boss runs on the Club record: BossWeek marks the week, and WeekBossRuns holds per-account runs with StartTime and Damage. "club|weekbossinfo" reports the current WeekID and probably rolls the week over. What is missing is a reward for how the club ranked in a finished week. Two things need a look. First, what the rollover does to last week's runs. The prize needs them, so they have to survive into the new week, or be summarised before they are cleared. Second, how the existing milestone and season prizes record what was taken, so this one can reuse that pattern instead of adding a new store.

I plan two requests. "club|weekbossclubrankprizegetrecord" returns Records, each with WeekID, Rank, PrizeID, IsDone and IsGeted. "club|weekbossclubrankprizeget" takes a WeekID and returns Awards, or ErrRacePrizeNone once the prize has been taken. Rank comes from the club's total damage across all clubs for that week, using runs whose StartTime falls in it. The prize id depends on rank; rank 2 maps to 60302, and its Prizes row gives 30 club medals. Only a member who has a run in that week qualifies. Whether a prize is taken should be kept per account and week.

The test sets last week's runs directly: 500 damage by this account, and 900 by a second club. It then calls weekbossinfo so the week rolls over. It pins rank 2, PrizeID 60302, IsDone true and IsGeted false. It then checks a claim of 30 medals, IsGeted turning true, and a second claim failing.